Closing the main window leaves its two timers running. They are never tied to the form's cleanup, so they can keep firing against a form that is already gone. Closing frmMain should dispose both timers, and a test should check that.

In frmMain's InitializeComponent, timer1 and timer2 are built with the parameterless Timer constructor, and the method never creates a components container. The standard designer Dispose override probably disposes components only when it is non-null, so nothing owns these timers. Closing the form does not dispose them, and they can stay enabled with Tick handlers that still reference the form. The usual designer pattern fixes this. I create this.components as a new Container at the top of InitializeComponent and pass it to both Timer constructors. The Dispose override then tears them down with the form. I prefer this to stopping the timers by hand in a FormClosing handler, which would miss any timer added later. I should still confirm that the form declares a components field and that its Dispose honors it.

For the test, the existing program-window test can grab timer2 through its Get helper while the form is alive. After RunProgram returns and the window has closed, it asserts that timer.Enabled is false, since disposing a Forms timer turns it off.